The UI extension controls (track bar tool strip item, TransButton, LabelEx) still come from the Jalrelin.extension namespace. The project wants them to live under Itipro.extension. The toolbar track bar properties and other references need to follow the move so the project builds against a single home for these controls.

This file imports Jalrelin.extension and declares ToolBackgroundTrackerBar and ToolTableTrackerBar as Jalrelin.extension.ItiToolStripTrackerBar. The track bar host is now meant to sit in Itipro.extension. There it is a ToolStripControlHost wrapping an ItiTrackBar, with Value, InValue and BarControl. I retype both properties with the fully qualified Itipro.extension name. I then drop the using Jalrelin.extension rather than swap it for an Itipro one. These are the only references shown in this file and they are fully qualified, so an extra using would only risk ambiguity with other imports. Jalrelin.resources stays.

The getters keep their logic. The table one still reads through the current table zoom panel and still gives null when that panel is missing for CurrentPage. Callers that assign Value or InValue should still compile, but that needs checking. Other files referencing TransButton, LabelEx or the old using must move too. The real test is a clean build with no leftover Jalrelin.extension references, plus a quick check that both track bars still show and respond.